When e-mail notifications are sent in async mode and the recipients are split into several batches, only the first batch reliably reaches the SMTP server; later batches go missing. The synchronous path does not have this problem. Every batch should be delivered in async mode, the same as in sync mode, because recipients in later batches currently never get their notification and nothing tells the sender. A test against a real local SMTP server should prove that every recipient in a multi-batch async send receives the message, so this cannot quietly break again.

The existing test `TemplatedMail_ReachesTheSmtpServer` does all the SMTP setup inline. It gets a free loopback port by briefly starting a `TcpListener` on port 0. It launches `python3 -m aiosmtpd` on that port with unbuffered output, and it collects stdout into a `StringBuilder` under a lock. I need the same server for a second test, so I'll move that setup into a shared helper, `StartSmtpServer`. The helper returns the `Process`, hands the port back through a `ByRef` argument and fills the `Received` buffer. The original test then keeps its `Using`, `WaitFor(CanConnect)` and kill-in-`Finally` structure unchanged.

The bug is in the async batching path. When a batch completes, `MailClient_SendAsyncCompleted` builds the next batch's `To` list and calls `SendAsync(Info, False)` directly from inside the completion handler. `SmtpClient` probably still counts itself as busy until that handler returns, so the next send is rejected, most likely with an "operation in progress" exception. That stops the chain after the first batch.

There are a few ways to fix it. I could create a fresh client per batch, but the handler's lifetime management is tied to one client. It removes the `SendCompleted` handler and disposes the client only when the last batch completes, and I don't want to redesign that. I could fall back to synchronous sends for later batches, but that defeats async mode. The smallest change is to schedule the next `SendAsync` on the thread pool after a short delay using `Task.Delay(100).ContinueWith`. That lets the current handler return and the client become free first. I'll leave a comment explaining why the delay exists, so nobody "simplifies" it back to a direct call.

There are edge cases to keep in mind. The next send now runs on a thread-pool thread rather than the completion callback's thread. Any exception raised there ends up in a task nobody observes, so how errors are reported in the continuation still needs a look. The last-batch branch, which removes the handler and lets the client be disposed, is unchanged. The delay is a fixed interval rather than a signal that the client is idle, so it relies on the client releasing its busy state promptly after the handler returns.

The new test, `AsyncMail_SendsEveryBatch`, should force several batches and check that each one arrives. It configures an `EmailAccount` pointing at the local aiosmtpd port and builds an `EmailNotificationHandler` with `SendAsyncMode = True` and `TargetCountSplit = 1`. With three recipients, that gives three separate batches. After `Send`, the test waits until the server output contains a `To:` line for each recipient. Before the fix, only the first recipient's line should appear and the wait should fail.